The book form rejects any price with cents, such as "12.50", because the price only accepts whole numbers. Book prices routinely include fractional amounts, so users cannot enter realistic prices. Price should accept non-negative decimal amounts. Count should still require whole non-negative numbers.

Right now check_validity_product treats price and count the same way: both must pass ulong.TryParse. That accepts only whole non-negative integers, so "12.50" fails and the user sees "**Price is not valid!". Count has to stay whole, but price is money and needs a fractional part. Switching the price check to double would bring in binary rounding. decimal fits currency. decimal.TryParse accepts negatives, though, so I also have to reject results below zero, which ulong rejected on its own.

The parse uses the current culture. "12.50" works in a culture that uses a period as the decimal separator, while a comma culture expects "12,50". I'll say so in the doc comment. Whatever code later stores or converts the price probably still assumes an integer, and that needs a look. Tests should pin down four things: "12.50" and "0" pass, "-1" fails for price, and "2.5" still fails for count.